Many source files in the DalsaTix core model carry using directives for namespaces they no longer reference, such as Services, Exceptions, Steps.Data, Projects.Data, DataMigration and Usages. The wanted outcome is tidier import lists, so readers see real dependencies and compiler and analyzer noise goes down.

The resources file under DalsaTix.Core.Model.Resources imports DalsaTix.Core.Model.Services, Steps.Data, Exceptions, Projects.Data, DataMigration and Usages. My reading is that nothing in the file's body uses a type from any of them. The same kind of leftover imports turns up across many other model files, for example Services in activities and tenants, Data in capture-related files, and a long run of Interfaces, SAF and Navigation namespaces in a nodes file. So I'll treat it as one sweep over all of them rather than patching files one at a time.

The main risk is that a namespace supplies an extension method or a type that is only named in attributes or XML doc cref references. An unused-import check doesn't always catch those. Before I drop an import, I need to confirm the type really isn't resolved through it. Otherwise I keep that import. The other imports, such as Categories, Enumerations, Factories, Queries, Server, Variables, Agility.Common and Agility.Common.Validation, stay exactly as they are. No behaviour changes, so the real test is a clean build of the whole solution with no new unresolved-type errors, plus the existing test suite still passing.